Callers of the popup class cannot get a simple Yes/No confirmation for an arbitrary message. They also cannot center a popup on a given window and style it without passing every dictionary. The documents and wizard screens need both, so they stop hand-building popups for plain confirmations.

Today PopUp has a full constructor taking the type, the message, an optional owner window, the message and caption dictionaries, the window dictionary and an image. The only ready-made confirmation is ShowConfirmDelete, which formats Labels.ConfirmDeleteItems with a count. Screens that want a Yes/No question with their own text have to repeat the construction and the "ShowDialog() == true" comparison every time. Screens that only want a window style must also pass default for the text dictionaries by hand.

I will add a static ShowConfirm(string message) that mirrors ShowConfirmDelete, returning true only on Yes; a null dialog result counts as No. I will also add a constructor overload taking type, message, window and a WindowsDictionary that chains to the full constructor with default for the two text dictionaries. This keeps the plain look for message and caption and leaves the image at its default. A test should check that closing the popup without answering returns false.